The LevyRateTypes enum gives SxRateNameLevy.LevyRateType codes that do not match what the levy logic actually uses. A stored Normal levy (1) comes out as AdvanceCharge, and Advance Charge (3) comes out as PerPerson. The enum should decode stored levy codes correctly.

Today LevyRateTypes starts at Normal = 0 and counts up, with AdvanceCharge = 1 and PerPerson = 3. As I read SdhTransactionGenerate's levy switch, the stored codes are 1 for Normal, 2 for Inclusive and 3 for Advance Charge. Casting a real LevyRateType through the enum therefore gives the wrong member. I set Normal = 1 and AdvanceCharge = 3 to match. I find no source for Rebate, PerPerson, SingleRateNoCount, NotActive, RateValueCommission or CustomRateCommission, so I move them to 4 through 9. That keeps them clear of the three known codes rather than inventing meanings. I leave 2 without a member and write the known mapping and that gap into the summary comment, so no one mistakes the higher values for confirmed ones.

One side effect is that default(LevyRateTypes) becomes 0, which no longer has a name. Any code that relies on the default, or that stores or compares the old numeric values, needs a look. A test should pin Normal to 1 and AdvanceCharge to 3, and check that no member uses 2.